The pixel-art coloring screen is missing several behaviours. When every square has been painted correctly, no completion message appears. A correctly colored block does not show in the main art texture, only in the black-art layers. The palette buttons do not show the colors they stand for. After picking a different color, the highlighting of matching squares is not refreshed. Finishing a picture should show the completion screen once, and the palette and highlights should follow the player's choices.

Right now, when a square is colored with the matching color, the block-writing method stamps arrayOfColorPixelsFinal into texBlackArt and arrayOfColorPixels into texBlackArt2. It never touches tex, so the main picture doesn't take the paint, even though the summary comment says a match paints the color in. I'll call tex.SetPixels with the same corner from listPositionSquares[indexOfSquare] and the same squareSizeInPixels. I'll also update the comment to name both tex and texBlackArt. The non-matching branch stays overlay-only, because it is only for highlighting. Whether tex is then applied probably depends on the existing Apply calls, which I still need to check.

For completion, the routine that saves to My Works and sets artWasChanged is a good spot. After it I'll check numberOfColliders == 0 and turn on finishArt. The checkFinishArt guard makes sure it fires once, so repeated taps on an already finished picture don't turn it on again. That relies on numberOfColliders counting down to zero as squares are filled, which I should confirm.

In the palette setup loop, each colorButtons[i] Image gets colorList[i]. The loop runs over colorList.Count, so colorButtons needs at least that many entries. In the color-select method I'll set changeHighlight = true after the button resizing, so the highlight pass runs again for the new color. The My Works screen also needs to instantiate prefabMyWork at posX/posY so saved works show up there. Tests should check: the finish panel appears exactly once when the count reaches zero, tex holds the painted block, and the button colors match colorList.